The burner tests have their own private way to close the message boxes the engine shows on failure, and it closes every open form it finds. Other test classes, such as the new content-job tests that drive the program's controls on their own UI threads, need the same ability. They also sometimes need to give a box a particular answer instead of just dismissing it. The burner tests should use one shared helper that answers only the message boxes and returns their captions. Their checks that a failed add or burn shows an "Error" box must stay the same.

Today the burner test class has a private AnswerMessageBoxes. It starts a Windows Forms timer with a 50 ms interval. On each tick it collects the caption of every form in Application.OpenForms and closes each one, while the action that is expected to show a message box runs. The class uses it in three places: adding a file that is already in the image, burning an image larger than the device, and burning after ejecting the disc. Each place asserts that exactly one box captioned "Error" appeared.

The helper has two shortcomings. It takes every open form, not just dialogs. With the UI thread runner moving into a shared file so that content tests can host controls like FileListViewControl in their own windows, a real test window could be open while a box is being answered. The old helper would probably close that window, or count its caption. It also closes without setting a result, so a caller cannot choose between OK, Yes and Cancel. Copying the helper into each test class would spread those flaws, so I am moving it into a shared MessageBoxes.Answer.

The shared version keeps the timer approach, because message boxes block the thread that shows them and only a message-loop timer on that thread can reach them. It restricts itself to forms where Modal is true and sets DialogResult before closing. The answer is an optional parameter defaulting to DialogResult.Cancel. The burner calls pass no answer, so they get Cancel. I assume the engine only reports the error and does not branch on the result, which is worth a quick check. Beyond that, the burner class only needs its calls renamed and the private method deleted.

An edge case is a box that is still opening when a tick fires. The next tick catches it, as before. The burner tests should keep pinning that each failure produces exactly one "Error" caption, that the burn status ends as "Burn Failed" or "Disc not empty!", and that the disc stays blank afterwards.